Granting a catalog item from the grant dialog should send exactly one grant request to the inventory service, carrying the signed-in user's token. Today the dialog sends its own untokened post, and the catalog page's grant handling may post as well.

Right now Submit in the grant dialog builds a GrantItemsDto from uid, data.id and quantity. It creates the "frontend2" named client and posts the DTO straight to the inventory items path. It then closes with a bare MudDialog.Close(), so the caller gets no result to work with. That post skips the page's token-bearing request setup. The page's grant handling builds its own request from the dialog's values, so the request can be sent twice, or sent without authorization.

I'll have the dialog only build the grant and return it through DialogResult.Ok(_data), and leave the sending to the page. I'll declare _data before the try so Close can still reach it. The try/catch for AccessTokenNotAvailableException and the Snackbar message stay as they are. On the page, the grant request's address has to point at the inventory items collection rather than the catalog one. A test should pin down that a grant produces one POST with the right body, and that a cancelled dialog sends nothing.